The banner sizing code in XAdmobBanner uses misleading variable names. One called scaleH is really the screen density factor, and another called scaleW just holds a pixel width. This makes the pixel-to-density-unit conversion hard to follow and easy to break. The computed banner size must stay exactly as it is.

Right now the banner setup computes scaleW as 90% of Screen.width and scaleH as Screen.dpi / 160. It then copies scaleW into bannerWidth and divides both bannerWidth and the 12%-of-height bannerHeight by scaleH. The comment above already explains that the divisor turns pixels into density-independent units. The name scaleH suggests a height scale, which it isn't, and scaleW is a pointless intermediate. I'll rename the divisor to density and compute bannerWidth directly from Screen.width * 0.9f. The arithmetic, the int casts into AdSize and the AdPosition.Bottom placement stay the same.

This is a pure rename and inline, so behaviour should not change. A test would compare the AdSize width and height before and after for a few dpi and resolution values, such as the comment's 320 dpi, 1080 px case that gives 486 units. An existing edge case is that Screen.dpi can report 0, which makes the division blow up. That deserves a separate look rather than being folded into this cleanup.